When a YouTube button's Url changes, anything listening for the VideoId (or VideoDetails) change notification reads back the old video's id and details. The cached values are still in place at the moment the notification fires. Listeners should see the new url's video id as soon as the change is announced. Otherwise bound views show the previous video.

In the PlayYouTubeVideo Url setter, the current code stores the new _url and then raises OnPropertyChanged for VideoId, VideoDetails and Url. Only after all three notifications does it clear _videoId and _videoDetails. A handler that reacts to the VideoId notification by reading VideoId therefore gets the still-cached id from the old url. The caches are dropped only when the handlers have already run. The fix is to clear both caches right after assigning _url and before any notification is raised. The next read then re-parses the new url and fetches its details again. I could raise the notifications a second time after clearing, but that would fire listeners twice and still hand them stale data on the first round. Moving the reset earlier is simpler.

The test should start with a "watch?v=first" url and read VideoId once so the value is cached. It should subscribe to PropertyChanged and capture VideoId when that property is announced. Then it sets a "watch?v=second" url and asserts that the captured value is "second". I also update the test class summary to mention the video id rule.